Correspondence that still awaits a reply never triggers its escalation mail. A notification can be set to go out a chosen number of days before the expected reply date, but no mail is ever queued for it. Users need that reminder to arrive on the configured day, and only once, so that overdue replies are chased before the deadline passes.

In the escalation check, the branch that sets bSecurity for reply-date reminders tests dtScheduledDate.Date.CompareTo(DateTime.Now.Date) > 1. DateTime.CompareTo only signals the sign of the difference, so as far as I can tell that condition never holds. DAYS_BEFORE_REPLY_DATE is also never read, so the configured lead time has no effect. I'll make the condition require two things: the reply date is still in the future, and today equals the reply date minus DAYS_BEFORE_REPLY_DATE days. I could instead use a window test such as "within N days", but that would queue the mail again on every run inside the window. An exact-day match sends it once. A value of 0 cannot match, because the reply date must also be later than today. I'll add a comment saying so. I also need to check whether the reply-date column carries a time of day, since I compare against today's date only.

The test should reproduce the real setup. It needs a fresh user, a correspondence with REPLY_REQUIRED = 1, REPLY_STATUS = 0 and an expected reply date two days ahead, a CORR_NOTIFICATION row with DAYS_BEFORE_REPLY_DATE = 2, and the user in CORR_NOTIFICATION_USERS. It then calls GetMail_Nucleus with CheckEscalationForReplyDate, passes the collected errors as the assertion message, and checks that exactly one MAIL_BOX_RECIPIENTS row exists for that user.